In the test scenes, every pet uses the same Pom ability set. Because of that, switching pets never changes the ability labels, so the pet tests cannot show that the UI follows the equipped pet. The pet melee ability also only plays an animation trigger and produces nothing that can be checked. I want the fourth pet to carry its own set: Royal Pounce, Crown Slam, Jewel Throw and Royal Howl. Equipping it should show those names, and scrolling back to pet 0 should bring the Pom names back. The melee should launch a projectile when its animation event fires, not the moment the key is pressed.

The scene setup builds one ability_set, pom_abilities, inline: Pom Slash as a plain ability, Bone Slam, Bone Throw and Bark Beam. Only the projectile throw gets the bone projectile. The pet test equips pet 4 and currently asserts the Pom names. That shows the labels are filled in, but not that they follow the selected pet. I plan to move the set construction into a helper that takes a set name, four ability names and the projectile. It then builds a pom set and a royal set. I prefer this to copying the inline block, because two copies would drift apart. The melee slot becomes a type 0 projectile_throw_ability with the projectile and a throw_force. Type 0 should mean it only fires through the ab_melee animation event.

Wiring the royal set onto the fourth pet's data probably happens further down in the scenes file, and I still need to check that. In the test, after scrolling left I assert the Pom names again. For petAb1 I assert that no projectile_logic exists right after the press and that exactly one exists after 0.3 seconds. That pins down when the animation event fires. The existing SP and slider-cooldown checks should still hold.